The SVG tests are too narrow. The transform-list test only covers a transformed group that is the first element in the document, so it would not catch a transform that goes missing or lands on the wrong shape when the group follows other content. The edge test also pins the mesh topology, which is not what it is meant to check.

Right now GroupTransformListActsRightmostFirst puts the transformed group first, then an empty group, then a plain rect at 5,5. It reads the minimum vertex from meshes[0]. That mostly passes because the transformed shape comes first. I want the group to come after a sibling shape and after an empty defs element. Then the test checks that the transform reaches the group's contents wherever the group sits, and that defs produces no mesh. The count stays at 2. The transformed rect is now the second mesh, so the minimum has to come from meshes[1]. The InlineData cases, including the empty transform that expects 0,0, keep their expected values. The rect at 5,5 must not pull the minimum, since it is a separate mesh. If the empty defs element produced a mesh, the count of 2 would fail, and that is a useful check.

In the edge test, the point is the index count: three edges, each drawn forward and back, giving 12. The assertion on MeshTopology.Lines ties the test to how the lines happen to be drawn rather than to what the edges are. I am dropping it and keeping the index count. No production code changes with this.